When the PELVAVIO Business Objects module fails partway through initialization, the exception is silently discarded. The program starts with some registrations missing and nothing says why. The failure should be recorded in the program's log, and startup should still continue as it does now.

Today Initialize runs every registration in one try block. The catch copies ex.Message into a local string and then does nothing with it. So a failing step stops the later registrations and leaves no trace, and diagnosing missing services later is guesswork. I want to keep the current contract, where the exception never leaves Initialize and the program still starts, but write the full exception to the log. I'll resolve ILogger from _container and log at Priority.High with TraceEventType.Error, using ex itself rather than just the message so the stack trace is kept.

The container may be in a bad state if the failure came from a registration. ILogger might also not be registered. So the logging call sits in its own try with an empty catch, so logging can never turn a swallowed failure into a crash. The logging namespace import has to come in too. I'll update the doc comment to say the exception is logged and startup continues.

A test should force an early registration to throw and check three things: an Error entry reaches the logger, Initialize returns normally, and a missing logger still doesn't throw.